Buying a hint with Chaos Coins still takes 10 coins even after the last hint has been used, so players lose coins for nothing. Once every hint is used, a coin hint purchase should cost nothing and should play the error sound instead.

Right now HintCoinClick checks only whether gd.ChaosCoinAmount is at least 10. If it is, it plays the coin sound, deducts 10 and goes on to grant the hint and save. Nothing in that check looks at whether a hint is still available. So after the final hint, gd.hintUsed17, is set, a click still charges the player. The else branch, with its error sound, runs only when the player is short of coins.

The fix I want is to add !gd.hintUsed17 to the same guard. That way the "all hints used" case falls into the existing else branch, which plays sfxError and deducts nothing. I also need to update the comment there and the summary. I'm relying on hintUsed17 being the last hint flag and being set in order, which I should confirm in the hint-granting code. A test should cover three cases: enough coins with hintUsed17 true (balance unchanged, error sound), enough coins with hints left (10 deducted), and too few coins (error sound, nothing deducted).